The card code byte array on card status messages comes out reversed, least significant byte first, not in the order the module sends it. It should match the module's byte order, most significant first. The numeric card ID must not change.

Today CardCode builds its array by reading _data from index 9 down to 2, so code[0] is the last byte the module sent. CardId depends on that reversed order: it passes CardCode straight to BitConverter.ToUInt64, which reads least significant byte first on a little-endian host. To give CardCode the wire order, I copy the eight bytes from offset 2 unchanged. CardId then has to reverse its own copy before converting, so the number stays the same. I keep the reversal inside CardId rather than having it read _data by index again, so the byte range is defined in one place. Because CardCode returns a fresh array each time, reversing it in CardId does not affect other callers. CS_NONE still yields 0.

The doc comment used to tie the byte order to CardRecord.CardId. Every caller of CardCode that relies on the old least-significant-first order still needs a look, because the order is now flipped for them. A test should feed a known payload and check three things: CardCode equals bytes 2 to 9 in order, CardId keeps its previous value, and a CS_NONE status gives 0.